The customer-returns data access code is hard to read and easy to misread. In the query by returner and in the insert, most parameters carry names like @jiehuogongsi, @jiehuoren and @jiehuodianhua, which have nothing to do with the returns columns they fill. The row mapper also parks each value in a throwaway local, one of which is called danjia even though it holds shuliang. None of this changes results today, but it invites wrong edits. I want names that match the columns and a plain mapper, with identical behaviour.

Right now ToKehutuihuoModel reads each column of a DataRow into a local and then copies that local onto the model. It covers Id, shangpinmingcheng, shuliang, tuihuoyuanyin, tuihuoren and beizhu. The quantity lands in a local named danjia, which suggests a unit price. Nothing is wrong with the values: each cast targets the right column. The indirection just doubles the length and carries a misleading name. Assigning each cast straight to its property removes both problems and keeps exactly the same casts. So the note about shuliang needing a decimal or currency column still holds, and so does the note about DBNull throwing.

The parameter names are the bigger readability problem. GetByGsm filters on "tuihuoren like @tuihuoren" but passes a parameter called @jiehuogongsi. The insert lists @shuliang, @tuihuoyuanyin, @tuihuoren and @beizhu in its VALUES clause but supplies @jiehuogongsi, @jiehuoren, @jiehuodianhua and @jiehuodizhi. These look copied from a different table's code. The existing comments explain why it still works: parameters bind by position, so the names play no part. That makes this purely a naming fix. I rename each OleDbParameter to match the placeholder it fills. The order stays the same: shangpinmingcheng, shuliang, tuihuoyuanyin, tuihuoren, beizhu.

Once the names match, the comments that apologise for the mismatch are partly stale. I trim them. For the insert I keep the sentence saying values bind in order to the VALUES list, because positional binding is still the rule and someone reordering parameters needs to know that. For GetByGsm I keep the warning that any wildcards must come with thr, because the query does not add them.

I could switch to named binding or reorder things, but that would change behaviour, and the goal here is readability only. I keep the SQL text, the parameter order and the cast types exactly as they are. The same cleanup is worth doing in the sibling DAL mappers, such as the Gouwuche and Shangpinxinxi ones, which use the same temp-then-assign pattern. The same goes for methods that build SetDal values, DAL instances or StringBuilders they never use. That work is cosmetic and separate, but it fits the same pass.

A test should pin down that the behaviour is unchanged. Inserting a KehutuihuoModel and reading it back should return every field in the right column, with the quantity in shuliang and the reason in tuihuoyuanyin. That guards the positional order. GetByGsm with an exact name and with a caller-supplied "%" pattern should return the matching rows. A row read through ToKehutuihuoModel should give the same property values as before.